In the loading screen, the local variable that drives the progress bar is called `loadingPositionX`, yet the value sets the bar's horizontal scale, not its position. Readers may think the bar moves. The name should say what the value actually controls, with no change in behaviour.

In Loading, the bar value is 1 once `_loadingTime` passes `LOADING_TIME + 1`. Before that it is `_loadingTime / LOADING_TIME` capped at 0.98. The value goes only into the x component of `_trLoadingBar.localScale`, so the bar grows by stretching and nothing is positioned. Calling it `loadingPositionX` is simply wrong, and it sends anyone changing the fill behaviour to the wrong place. I'm renaming it to `loadingScaleX` in its declaration and at its one use.

The expression, the 0.98 cap, the `LOADING_TIME + 1` threshold and the comment stay exactly the same, so nothing a player sees should change. This is part of a wider naming cleanup. It sits alongside renames such as `tt` to `cardOffset` in SelectCharactersController and `gameObject2` to `heldCan` in TrashAttack, so I'm keeping this edit to the rename alone. A test, if one is wanted, only needs to confirm that the bar's x scale over time is unchanged.